Several names in the spy-pair analysis form are misspelled or inconsistent, which makes the code hard to read and search. The shared starting-draw setting on `statiche` carries a "Usert" typo that every analysis form repeats. Inside the form, locals mix styles: `Idx1`/`Idx2`, a `Colpi` local that looks like the `Sortita.Colpi` property, `sortita_spia` in snake case, `dizESitiPerCombinazione` with a stray capital, and the opaque `iSA`. I want these names corrected and made consistent across the project, with no change at all in what any form calculates or displays.

Today `ElaboraNumeriSpia` reads the two draw selectors into `Idx1` and `Idx2`. It uses them as the progress bar's Minimum and Maximum and as the bounds of the loop over draws. It also uses `Idx1` as the base for `s.Colpi`. `CercaAmbi` reads the colpi count into a local called `Colpi`. It then walks each `sortita_spia` in `_sortiteAmbiSpia` and caps the window either at the "Al" selector or at the last archive index, depending on `checkBoxBloccaArchivio`. The results go into `dizESitiPerCombinazione`. Further down, a list view item fetched by date is held in `iSA`. The constructor seeds the "Dal" selector from `statiche.UsertStartIdxEstr - 1`. The logic is fine; the names are the problem.

Each of these slows a reader down. The local `Colpi` is the worst: in the same method, `s.Colpi` is the property on `Sortita` and means something different, namely draws after the spy occurrence. A bare `Colpi` next to it invites confusion about which is which. `Idx1` and `Idx2` say nothing about which end of the range they are. `iSA` is unreadable. The "Usert" typo on the shared setting is the one that spreads, because every form that initialises its start selector copies it.

I plan to rename the locals so they say what they hold. The range bounds become `idxStart` and `idxEnd`, and the colpi local becomes `numeroColpi`. The spy occurrence becomes camel-case `sortitaSpia`, the dictionary loses its stray capital, and the list view item becomes `itemSpia`. I would rather not leave the misspelled static in place with a correctly spelled alias next to it. Two names for one value is worse than one wrong name. Instead I will rename the declaration on `statiche` and every caller together. The same reasoning applies to the other misspellings I know about elsewhere, such as the sorter's `TheListBeingSortered` and a result class's `NumeriUscitiS`. Those are renamed at their declarations and at every use.

The edge cases here are about keeping behaviour exactly as it is. The comment explaining the colpi window mentions the local by name, so I will update it to `numeroColpi`, or it will point at the wrong thing. The comment about `TryGetValue` resetting the out variable on a miss still holds after the dictionary rename. The null check relies on that reset, and I will not restructure it. The progress bar must still use the start and end indices as its range, so `Value = i` stays in bounds. The final assignment after the loop must still use the end index.

Beyond this file, all the analysis forms that set `uC_SelezionaEstrazioneDal.IdxEstrazione` from the start setting need updating. So do the class that declares it, the sorter class, and the result class with `NumeriUscitiS`. Any settings persistence or serialisation that might key on the old property name still needs a look. If it depends on the member name, renaming could silently drop a user's saved value. I will also search for string references and designer files before settling.

For testing, the main check is that the solution compiles with no remaining references to the old names. After that, I want a regression test that pins behaviour on a fixed archive. For a chosen range, numbers and wheel, it should check that `_sortiteAmbiSpia` and the per-pair results in `_esiti` come out identical, including every `Colpi` value. It should cover both the locked and unlocked archive setting. It should also confirm that the "Dal" selector still starts one below the configured start index.